Several test classes in the ais1.Tests project each carry their own private copies of the same helpers. One catches the message boxes an action shows and closes them, returning their texts. Another invokes a form's private event handler by name. These copies drift apart, and any new test that needs them has to paste them in again. The helpers should exist once, in a shared place that every test class can call. All existing tests should keep asserting the same messages and behaviour as before, so that future tests of dialogs and startup checks are easy to write.

In this test class there is a private static Messages(Action) helper. It starts a System.Windows.Forms.Timer with a 200 ms interval and then runs the action. On each tick it walks Application.OpenForms and looks for a form whose type has a non-public instance field named msgbox_text. That is the field Mono's MessageBoxForm uses. When it finds one, it records the text, closes the form and stops looking for that tick. The version-up tests use it, and so do the two Program.Main tests: the Perl version check and the "既に起動しています。" case. Another test class keeps its own private Invoke(Form, string) helper. That helper calls a non-public instance handler such as P0202_Load or btnSave_Click with the form and EventArgs.Empty.

The problem is duplication. These are generic Windows Forms test utilities, but they live as private members of whichever class first needed them. So they cannot be shared, and copies will multiply. I want them to live in one static TestSupport class. Messages keeps exactly its current body, and Invoke keeps its current signature and reflection lookup. Then every call site just becomes TestSupport.Messages(...) or TestSupport.Invoke(...). I considered a common base class for the test classes. I am choosing not to, because these helpers need no per-test state. A static class also avoids touching how xUnit builds the fixtures.

In this file, all four Messages call sites need the qualifier, and the private method goes away. After that, the List and Form usages that only Messages needed may leave some using directives unused, and I should check them. In the other test class, the private Invoke goes away and its P0202 calls get qualified. Other test files probably have their own copies as well, and they need a search.

The behaviour has to stay identical, because the assertions depend on it. Assert.Single relies on exactly one message box being captured per call. The Japanese message prefixes and suffixes must still match. The timer must still be disposed by the using block once the action returns. The existing tests themselves are what pin this down. The version-up cases check the message, the return value and isDBVersionBig. The Main cases check the single message text. If any of them now fails or hangs waiting on an unclosed dialog, then the shared helper has changed behaviour.